The report engine compares person ids against a bare literal 28 in several places to mean "no linked person / system user". The magic number is scattered and unexplained. It should use the shared named sentinel from the core library so the meaning is clear and consistent.

In this file, three person-id loops over eventPersonIds skip any id equal to 28 before checking missingPersonIds or doing store lookups. The same literal appears elsewhere in the report engine. It is used as a fallback personId when no linked person row exists, as the "system" id excluded from loading queues, as a "no person" value in resolvers, and in benchmark set and image id checks. Nothing names it, so a reader can't tell these are one concept. Anyone changing it would have to find every copy.

I'll replace each comparison with the shared FP.UnknownId constant, adding the DalneTor.Core using. I won't add a local constant in this file, since the other report-engine files need the same value. Behaviour stays the same only if FP.UnknownId equals 28, and that still needs a check. The comments that say "Person id 28" will then be stale, so they probably need rewording. A test should confirm that ids equal to the sentinel are still skipped and never looked up, while other ids still are.